The shared settings class in the Common namespace carries a block of step-editing options that the step editor no longer relies on. These are the system-wide limit list, the "value below one-thousandth of range" tip mode, the skip-check-on-save and ATL-protection flags, the CC→CV and DC→DV linkage checks, the default protection strings, the CAN/RS485 bus count caps and the disabled-cell back colour. The step editor now loads and saves through a Step9-based model. The dead settings should go, so the configuration surface matches what step editing actually uses.

Right now the settings class in Common has a whole "工步编辑" section. Besides Precision, AutoSaveFileType, AllowTelletiaPrtInSingleStep, VoltLDelayPrtTime, CurrHDelayPrtTime and ChgDchgStartVoltRateVolt, it declares ListSysStepLimit, TipWhenStepValueLessThenThousand, NotCheckStepWhenSave, AllowAtlPrtInSingleStep, DisableChgPTNInStepManager, the four IsCCToCV/IsCCToCVCurr/IsDCToDV/IsDCToDVCurr checks, the DefaultVoltL/H and DefaultCurrL/H strings, CanDbcCount (8) and Rs485Count (4), and a static StepDisableBackColor of gray 230. The step editor is moving from XmlStep/StepItem to XmlStep9/Step9/StepItem9. The load and save paths there call XmlStep9.LoadFile and SaveStep and read xml.ErrCode from the instance. None of them touch this class. So I believe these members are leftovers from the old step model.

I am deleting the members outright rather than marking them obsolete. Keeping them would leave settings that look configurable but do nothing. I am keeping Precision, AutoSaveFileType, AllowTelletiaPrtInSingleStep, the delay-time fields, ChgDchgStartVoltRateVolt, and the approval and backup items below them, because they still seem to belong to live features.

The main risk is remaining references. Before deleting, I need to search the whole solution for every removed name, including StepDisableBackColor, since it is static and could be used from UI code. The enums SysStepLimit.type and TipType may become unused too; they still need a look. If this class is serialized to a config file, existing files will carry the old keys. That is probably fine only if the deserializer ignores unknown properties, and this needs checking. A test should build the solution with no references left. It should also load an existing settings file that still contains the removed keys and confirm it loads without error and the kept values survive.